Several local variables in this file have numbered or generic names that say nothing about what they hold: temp2 for the per-page temporary paths in the TIFF and PDF splitting loops, index2 for the closing-brace position when parsing the ${counter_…} filename token, path2 for the DrareNo.exe location, and val for the text read back from the error file. Reading these blocks means tracing each variable back to its assignment. Please give them descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The page-splitting code builds one temporary file name per page it keeps. For TIFF it appends "_tiff_page{page}.tif" to the base temp name, and for PDF it appends "_pdf_page{page}.jpg". Each name is probed with FileIO.TryWrite, a FormatException carrying the "CannotGenerateTemporary" text is thrown if the probe fails, and the name is then added to _queue and assigned to first if first is still null. Both loops call this value temp2. The only link between temp and temp2 is the digit, yet temp is a base prefix and temp2 is the full path of one page. I'll name it pagePath in both loops so the two blocks still read alike.

In the counter parsing, index is moved past "${counter_". The second variable holds the position of the next "}" and is used to cut out the format pattern between the two positions. index2 reads like a second start index, but it is the closing position, so I'll call it closeIndex. The IndexOf call, the ordinal comparison, the -1 check and the Substring length of closeIndex minus index all stay exactly as they are.

Further down, path2 holds Path.Combine(baseDir, "DrareNo.exe"). It is checked with File.Exists and later passed as ProcessStartInfo.FileName. The name drareNoExe states what it is, and both places that use it have to change together. In the failure branch, val holds the contents of configError and replaces error when it is not empty, so errorText fits. It also sits apart from the outer error variable, which still starts as "send fail".

I'm keeping this to renames only. The two page loops look alike and could be merged into a helper that takes the suffix. But the TIFF loop also skips pages via _tiffConverter.IsPageAllowed, and the comments on both loops tie the queued names to the formats each converter writes. Moving that logic is a behavioural risk that a naming cleanup shouldn't take on, so the loops stay where they are.

Before renaming, I need to check each new name against the enclosing method so it doesn't shadow or collide with another local or lambda parameter. C# rejects a local that reuses a name from an enclosing scope, so pagePath, closeIndex, drareNoExe or errorText must not already exist in those methods. The compiler will catch any collision. Every use of each old name has to be updated, including the exception messages, the _queue.Add calls and the first ??= assignments. The variables are local, so nothing outside the file depends on them.

No new test is needed for this. Existing coverage of TIFF and PDF splitting should still produce the same queued page paths in page order. Counter-pattern parsing should still pull the format out of "${counter_…}". The DrareNo launch path should still report either the error file's text or "send fail". A clean build plus those existing checks is enough confirmation.